When a note is issued for this town without a tomador, reading the returned note back fails instead of giving a note with empty tomador data. The batch-lookup response (ConsultarLoteRpsResposta) also handles cancellation details badly: it has to list an open note and a cancelled note together, give no cancellation reason for the open one, and give the code sent with the cancel request for the cancelled one. Callers read these responses directly, so a missing optional party or cancellation text must not break them.

The response classes build each RetornoNotaFiscal by walking straight through InfDeclaracaoPrestacaoServico.Tomador.IdentificacaoTomador.CpfCnpj, and also to Tomador.RazaoSocial. When the RPS has no tomador, that path dereferences null and the whole read fails. MotivoCancelamento is worked out from OutrasInformacoes by looking for "Motivo Cancelamento:". In at least one town the code adds 21 to the index without checking it, so text that lacks the marker gives a wrong substring, or a throw if the text is short. Elsewhere NumeroRPS is read with int.Parse into a long, and ChaveNFSe reads NotaUnica without a null check.

I don't want a try/catch or to skip notes that fail, because the caller still needs the number, date, value and XML. So I'll use null-propagation on the tomador path, so Tomador_CPFCNPJ and Tomador_Nome just come out null. For the reason text I'll check that OutrasInformacoes is present and that the marker index is at least zero before taking the substring. I'll clamp the start with Math.Min so a marker at the very end can't run past the length. The same fixes belong in each town's generated response classes, and the remaining ones still need a look.

For this town's tests I'll issue RPS 107 after setting Tomador to null. The test then asserts that the note comes back with NumeroRPS 107 and null tomador fields. A second test issues 108 and leaves it open. It issues 109 and cancels it with code 2, then fetches 109 by RPS with series "A" and puts both CompNfse into one ConsultarLoteRpsResposta. It then checks that the RPS numbers come out in order, that the open note has a null reason, and that the cancelled one is flagged with reason "2". A matching test for another town uses its own RPS numbers and series.